On desktop the helicopter example can only hold altitude, stop the engine or show the camera below through on-screen touch buttons. Players want keys for these. When power drops, keep-altitude should release fully, with its indicator light reset too, not just flipped off internally.

Keep-altitude runs through MUI_keepQuote, which a getMUIEvents button starts on its target through functionName. BBHelicopterScript reads escape from the keyboard but has no keys for keep-altitude, the engine or the camera below. I plan to bind z to MUI_keepQuote. I will toggle stopEngine on l. On h I will flip showCameraUnderView and set cameraUnderView active to match. When keepLastY is on and aerodynamicForce drops below 0.52f, the code only clears keepLastY. I will call MUI_keepQuote there instead, so the release follows the touch button's path. That path probably also frees the rigidbody constraints and swaps the red/green light. I still need to check that MUI_keepQuote really toggles off in that case.

getMUIEvents keeps its behaviour. Its comments name the functions a button can start and say which slider sets the tilt factor. Those functions now also run from keys, so I am trimming the comments to say only what the fields do. The tests should pin down several things. z freezes height and turns the light to _greenRedMAT[1]. Touching MUI_keepQuote frees the constraints and turns the light back. Flying with s after z does not lock again. l stops and restarts power, and h shows and hides Camera_below.